On the chart page, the Buy, Sell, Grid In and Grid Out buttons only log that they were clicked. Nothing else happens, so the order dialog never opens from them. Each button should open the order dialog. An order placed after pressing Buy should always be a buy, and one placed after pressing Sell should always be a sell, whatever quantity the dialog suggests. For Grid In and Grid Out, the side should still follow the sign of the suggested quantity.

Today OnBuyClick, OnSellClick, OnGridInClick and OnGridOutClick just call LogTool.LogMethodEntry. The order callback that places the order uses MyModel.Selected. It takes the side from the sign of request.SuggestedQuantity, so 0 or more gives Buy and less than 0 gives Sell. It passes Math.Abs of the quantity as the size to IBClient.PlaceLimitOrder. That rule fits grid trading, but it cannot carry an explicit Buy or Sell intent. If the user clicks Sell and the dialog suggests a positive quantity, the order goes out as a buy.

I plan to have all four handlers call the existing OpenOrderDialog, and to record which button opened it in a nullable field. Buy sets the field to "Buy" and Sell sets it to "Sell". Grid In and Grid Out set it to null, so the callback falls back to the sign rule through a null-coalesce. The other choice is to pass the side through the dialog and back in the request. That means changing the dialog and its request type, which I would rather not touch now, and a field on the page is enough. Grid In and Grid Out must clear the field on purpose so that an earlier Buy or Sell does not carry over to them. Each click overwrites the field, so a closed or cancelled dialog leaves nothing stale behind. Magnitude handling stays the same: a Sell with a suggested quantity of -30 still places 30.

The comment beside the action choice needs rewording so it explains the override. A test should check four things: Buy with a negative suggestion places a buy, Sell with a positive suggestion places a sell, Grid In after a Sell goes back to the sign rule, and zero after Grid Out gives Buy 0.